When an XDT input has a closing brace with no record open, for example a stray closing brace before any opening one or right after a record has been returned, the reader fails instead of carrying on. It should skip the unmatched brace and keep reading, so that slightly malformed files still parse.

In the brace handling loop over `mappingInf.PackageBraces`, a closing brace takes `_Root` as the result. It then attaches `_UnknownFields` with `result.AddChild`, returns the record and clears the root. Nothing checks that a record is open. If `_Root` is null, because no opening brace has come yet or because the previous closing brace already cleared it, `result.AddChild` or the later use of `result` dereferences null. The `openedFirstRoot` flag already covers the case "nothing to return yet, keep reading" for the first opening brace. I reuse it: when `result` is null I set it and break, so the reader goes on to the next line. I update the comment to cover both cases.

I could raise a clearer error instead, but the existing flow favors tolerance, and an unmatched closing brace carries no data. The flag's name becomes a bit misleading, and I probably should check that nothing else reads it with the narrower meaning. Tests should cover a leading closing brace, a doubled closing brace after a record, and a normal file, which should be unchanged.